The streaming download handler only works when every network chunk holds exactly one whole message. Real streams don't behave that way. A chunk can end partway through a post, even partway through a multi-byte character, or it can carry several posts, a keep-alive and a disconnect message together. When that happens the handler throws while parsing, garbles Japanese and other non-ASCII text, or loses posts. Every post should reach the callback whole and correctly decoded, and a disconnect message should still be recognised, no matter how the network splits or bundles the bytes.

Right now ReceiveData copies the chunk and decodes it alone with Encoding.UTF8.GetString. It runs CheckMessageType on that whole string and, for a tweet or a disconnect message, calls JObject.Parse on it directly. The comment there already admits the assumption: each chunk must be one whole JSON object, or Parse throws. That holds only while the server's writes and the transport's reads happen to line up. If a chunk stops in the middle of a post, parsing fails. If a chunk carries two posts, the second is never seen as a message of its own. If the cut lands inside a UTF-8 sequence, GetString turns both halves into replacement characters before any JSON is involved, so text is damaged even when the braces happen to match.

The fix is to treat the stream as a byte stream and not as a series of chunks. I'll give the handler a UTF-8 Decoder held as a field. A decoder keeps the leading bytes of an unfinished character until the next call, which one-shot GetString cannot do. Next to it I'll keep a pending string. Each chunk's decoded characters go onto pending, and then I split off every complete message ending in "\r\n", since the stream terminates each message that way. Whatever follows the last terminator waits for the next chunk. The existing per-message logic then runs unchanged for each complete message: CheckMessageType, dispatching tweets, and the disconnect and 420 handling. I'm keeping framing and decoding separate on purpose. Splitting bytes on the terminator first and decoding each piece afterwards would also work, but a stateful decoder plus a string buffer is simpler and keeps the classification code working on strings as it does now.

The tricky part is the edge cases inside the loop. A keep-alive arrives as a bare "\r\n" and becomes an empty message. The current code returns false for a keep-alive, and that return now sits inside the loop. I need to check how CheckMessageType classifies an empty message. An empty line must not end the request or stop the loop before the messages after it in the same chunk are handled. A disconnect message returns false and aborts the request, which is what the existing test expects through "Request aborted". Any trailing partial message at that point is correctly dropped. The class summary and the doc comment on Tweet.LoadJson talk about chunks and should be changed to talk about messages.

For the test I need control over how the bytes are cut, so I'll serve the response myself. An HttpListener on loopback sends with SendChunked, and a short delay after each flushed piece makes sure the handler really receives them separately. A free port comes from briefly binding a TcpListener to port 0.

The payload cuts right after 0xE4, the first byte of the first Japanese character of the second post. So the first piece holds one whole post plus part of the next. The second piece holds the rest of that post, a third post, an empty keep-alive line and a disconnect message. The test should assert that exactly three texts arrive in order, with the Japanese intact. It should also assert that messageType ends as DisconnectMessage and that request.error is "Request aborted".